Tapping my own avatar or my opponent's avatar in the match screen does nothing except log a warning that there is no player info dialog. Players expect the tap to open that player's info panel so they can see who they are playing against.

Right now both `OnShowSelfInf` and `OnShowOppoInf` in `RoleGroupCtr` only call `Debug.LogWarning` and say there is no player info dialog. The avatar buttons are wired up, but nothing shows. There is a player info group reachable through `UIMgr2D.Instance().infPanelCtr.playerInfGroupCtr`. Its `Show` takes a player's data, and `GameData.Instance().poolData` holds `selfData` and `opponentData`. So each handler can pass the right data to that group, and its doc comment should say whose info it shows.

Both handlers go through the same panel instead of a separate dialog for each side, which keeps the view consistent. I should check that `opponentData` is filled in before the avatar can be tapped. Before a match, or while offline, it is probably empty or stale, and `Show` has to cope with that. A test should tap each avatar and check that the panel opens with the matching player's data.